The level-select buttons show a loading overlay before opening the play scene, but every branch reaches it through an extra `.gameObject` hop on `loadingPageObj`. The overlay is a whole panel that only ever gets switched on, so the script should treat that reference as the panel object itself. The inspector slot should take the panel directly and every level button should switch it on the same plain way. Tapping an unlocked level must still show the overlay and load the play scene. Leaving the slot empty must still be harmless. This keeps the thirty near-identical branches consistent and easier to maintain.

Right now, when a level button is tapped, `SelectLevel` compares `this.gameObject.name` against "Lev2" through "Lev30". It also checks that `PlayerPrefs.GetInt ("LevNo")` is at least the matching threshold, from `>= 2` for Lev3 up to `>= 29` for Lev30. A matching branch sets `LevelManager.CurrentLevCounter` and switches on the loading overlay through `loadingPageObj.gameObject.SetActive (true)` behind a null check. It then calls `Application.LoadLevel (1)`, because build index 1 is the single play scene for every level. Every one of those activations goes through `.gameObject`, which only makes sense if the field is typed as a component rather than as the panel object.

The only thing the overlay is used for is being switched on, so the reference should be the GameObject itself. I am making `loadingPageObj` a GameObject and calling `loadingPageObj.SetActive (true)` directly at every site. This includes the earlier activation near the top of the method that sits before the build-index comment. If the field is already declared as a GameObject, `.gameObject` just returns the same object and the behaviour does not change. If it is currently a component type, the field declaration has to change along with these calls. In that case the inspector assignment in the level-select scene probably needs to be checked and re-dragged, because a serialized component reference does not automatically become a GameObject reference. That scene wiring still needs a look once the code compiles.

The code invites a bigger rewrite. The thirty branches differ only in the level number and the threshold, and could become one parse of the name plus a single comparison. I am not doing that here. This task is only about how the overlay is referenced and switched on, and collapsing the ladder would change which names are accepted and how ties are handled. That belongs in its own change, where it can be tested on its own. For the same reason I am leaving untouched the branch that appears to activate the overlay twice. Activating an already active object is harmless, and removing it is not part of this task.

I am keeping the `!= null` guards exactly as they are. The existing comment says the null test lets the field stay empty in the inspector without throwing on a tap. That has to stay true with the new type. Unity's overloaded equality on GameObject also treats a destroyed object as null, so the guard keeps covering that case. A locked level still matches no branch: its name passes but its `LevNo` test fails, it falls through the remaining names, and nothing happens. No overlay appears for it, which is correct.

Other scripts that read or assign `loadingPageObj` on `SelectLevel` probably need the same adjustment. Any code that assigns a Transform or other component to it would stop compiling. I will search the project for the field name and fix those sites to pass the GameObject. Tooling or prefabs that reference the field may also need their assignment refreshed.

A test should check three things. Tapping an unlocked button, for example Lev30 with `LevNo` at 29, activates the assigned overlay, sets `CurrentLevCounter` to 29 and requests scene index 1. The same button with `LevNo` at 28 does not activate the overlay and does not set the counter. With `loadingPageObj` left empty, tapping an unlocked level still sets the counter and loads the scene without a null reference exception. One boundary case on each side of a threshold is enough to catch an accidental change to that comparison while editing these branches.